The StaticVR analysis measures movement amplitude from zero rather than from the actual range of positions. A session that stays on one side of zero gets an inflated amplitude. After Reset, the frequency history from the previous session also leaks into the next one. Amplitude and frequency should reflect only the current session's movement.

Right now _movementMin and _movementMax start at Vector2.zero, both at declaration and in Reset. Because of that, zero is always part of the range. Positions at 0.3, 0.9 and 0.9 on x give an amplitude of 0.9 instead of 0.6. A single point at (-0.5, 0.25) after a reset gives (0.5, 0.25) instead of zero. The fix is to seed min with float.MaxValue and max with float.MinValue, so the first sample sets both bounds. I prefer this to a special case keyed on _nbValue, and it has to be done in both places. One catch: amplitude read before any sample would be huge. It probably stays at zero because it is only computed on add, but that needs a look.

Reset also leaves frequencyListX and frequencyListY untouched, so old inversions carry into the new session. I clear them alongside the position lists. The tests should pin down that the x amplitude is 0.6, that frequency becomes non-zero after two turnbacks, and that after Reset a single point gives zero amplitude and zero frequency.